Shapes on the page canvas cannot yet be moved or resized by dragging in a way that honours their own settings. A drag should move the shape only if it is Movable and resize it only if it is Resizable. A resize should keep the width and height between MinimumSize and MaximumSize, where a zero means no limit. Setting a shape's Rectangle from code should also work, and a Shape should be constructible without a canvas. Together these let the editor drag regions correctly and let the rules be checked in plain unit tests.

Today a Shape's Rectangle has only a getter, so nothing outside the class can place it. The class already has an EndDrag, but there is no matching way to start a drag and follow the pointer. The Shape(Canvas) constructor chains to this(), and the tests need to build a bare Shape with no canvas. So I am writing a parameterless constructor that sets the defaults: the event args, empty text, the default font, a transparent fill, black fore colour, white back colour, visible and enabled. The canvas constructor then copies the canvas's colours over these.

The Rectangle setter stores the value, calls Refresh, and tells the canvas through NotifyShapeBoundsChanged when a canvas is attached. The null check matters because a bare Shape has none. Refresh may also touch the canvas, so that still needs a look. BeginDrag records the starting rectangle, the starting point and the hit-test code. Drag always works from that starting rectangle plus the pointer's total travel, not step by step from the last position, so rounding or clamping cannot build up over many mouse moves. A None code does nothing. Move needs movable and offsets by the travel. Any Size code needs resizable. For Size codes, the edges named by the code are set to the pointer and the opposite edges stay where they are. RectangleFromPoints then normalises the corners.

Each dragged edge goes through a small helper, Edge. It measures the distance from the fixed edge, clamps it to the minimum and maximum when those are non-zero, and puts the edge on whichever side of the fixed edge the pointer is. When the pointer sits exactly on the fixed edge, the side argument decides the direction. Without it, a minimum size would have no direction. For example, with a minimum of 10, dragging a left edge to 95 against a right edge at 100 gives 90. I prefer this per-edge clamp to clamping the finished rectangle, because a whole-rectangle clamp would have to guess which edge to pull back, and for west and north handles it would pick the wrong one.

A test should pin the following. A move from (30,30) to (35,40) shifts the rectangle by (5,10). A south-east drag far to the right and up to only 2 px below the top ends at the maximum width of 100 and the minimum height of 10. A west drag to 60 keeps the right edge and gives a width of 65. Once Movable and Resizable are turned off, both a move and a resize leave the rectangle as it was.